The meta tests cover the friend-attack event, but not the case where the last tier was reached in an earlier session and its reward was never collected. In that case, after logging back in, the player's next attack and the return to the wheel should collect that tier's ten diamonds, and the HUD should show the new total. Without a test for this, a change in how event data loads after login, or in when rewards are granted on the way back, could silently lose the reward. I want a test that plays this situation end to end.

The fixture drives a real client against an in-process server world. The player's side of the friend-attack event lives in `me.FightCount`, the number of attacks counted, and `me.FightTaken`, which by its values looks like a bitmask of tiers already collected. Setting it to 3 means the first two tiers are taken, and 7 means all three. The client mirrors the count in `AttackFriendActivityMgr.CumuFitCount`. The case I need is a count of 10, which is enough for all three tiers, with `FightTaken` at 3, seen fresh after a login. A claim can only fire on the client's way back to the wheel, so the test has to go through a login and then a whole attack.

The order of steps matters. I set the count and the taken mask under the world lock, then call `Activities.Relogin` so the client gets this as its starting state instead of an update in the middle of a session. Then I wait for `CumuFitCount` to read 10, so that I know the event data has arrived before acting on it. To make sure the spin gives an attack, I set `NextSegment` to 2 and fill energy on both sides: on the server through `me.Energy`, and on the client through `Global.userData.Energy.realValue`. Otherwise the button could stay disabled. I wait until the wheel is idle and `WheelButonEnabled` is true, click it, and wait for the attack to be ready with the target panel showing.

The target has to be a friend the attack can really hit. So I skip friends under mercy that hasn't run out, friends some player is protecting until a future time, and islands with no building that has both a level and hp above zero. I aim with the existing `IslandPlay.AimAt` helper and pick the first building still standing. I wait for that button to become interactable, click it, and wait for the `ConfirmPanel`. I record the diamonds right before confirming, so the assertion ignores any diamonds the attack itself might give before the confirm.

After confirming, I wait for the camera to be back in `Play` with the panel gone. Then I require `FightTaken` to reach 7, close the reward popup, and assert the diamonds went up by exactly 10. I also check that the `UI_Main/diamondDisplay` text matches `me.Diamonds`, because a reward can be granted on the server while the HUD still shows the old value. That stale display is part of what this test is meant to catch.

Cleanup is as important as the test itself, because the world is shared by other tests. Before starting, I snapshot every player's buildings, hp and shields, plus my own count and taken mask. In a `finally` block I restore them under the lock, log in again, and close the start popups and windows. That way a failure here leaves no damaged islands and no changed event state behind for the tests that run after it.